The item shop hands its network callbacks to NetworkManager in an inconsistent form: bare method groups, while other screens use assorted delegate types. We want every screen to pass its success and failure handlers as one shared, explicitly constructed callback type, so that calls into NetworkManager look the same and compile against the same delegate signature.

In ItemShopScreen, the page fetch through GetShopItems and the buy action through PurchaseItem pass OnShopItemsPage, OnShopItemsPageFailed, OnItemPurchase and OnItemPurchaseFail as bare method groups. They rely on implicit conversion to whatever delegate type the NetworkManager parameters declare. Other screens do it differently. QuestManager wraps handlers in a delegate type whose name is unclear, CompilerGenerated.bp. NotificationScreen uses separate NetworkManager.ResponseSuccessHandler and NetworkManager.ResponseFailHandler. The probable goal is for all of them to meet on a single ResponseCallback taking a NetworkManager.APIResponse.

Here I only wrap each handler in new ResponseCallback(...). Nothing changes in the arguments, their order, or the logic around them: the notEnoughMoney guard, the isPurchaseItem flag and the page variables stay as they are. Leaving the method groups implicit would still compile if the parameter types change. The explicit form matches the other call sites and makes the expected type clear at each call. I still need to check that these four handlers accept a NetworkManager.APIResponse and that NetworkManager's GetShopItems and PurchaseItem signatures declare ResponseCallback. A build is the real test. After that, a quick shop page load and a purchase should show both success and failure handlers still firing.